The UI control classes carry suffixes such as A1 and A2 that mean nothing to anyone reading the code: MeterBlockA2, StudioFaderA2, DarkTabsA1, StatusRendererA1, plus references to FaderScaleA2. They make the code harder to read, search and talk about, and the same noise shows up in MainForm and PropForm. I want these classes, and everything that refers to them, to use plain descriptive names. Nothing should change for the user: the meter block, the faders, the dark tabs and the status bar must look and behave exactly as they do now.

This file holds several of the custom WinForms controls. There is the meter case that hosts the SignalMeter and four studio faders and has a grab bar for dragging. There is the fader that paints over a hidden TrackBar and maps between pixel position and value through FaderScaleA2.Pos and FaderScaleA2.ValueAt. There is an owner-drawn dark TabControl and a status-strip renderer with RoundedEdges turned off. All of them are named with letter-and-digit suffixes whose meaning is unclear. The code they contain is fine. Only the names carry noise.

I am going to rename them to what they are: MeterBlock, StudioFader, DarkTabs and StatusRenderer. The fader code also refers to the scale helper as FaderScaleA2, so that type has to get the same treatment in its own file. Its nested Tick type then becomes FaderScale.Tick, and the Ticks property on the fader is typed with it. Constructors, the _faders field and SetFaders change with their classes. I am not touching bodies, event names such as PositionChanged and PositionReset, styles or drawing. The behaviour stays identical because only identifiers move. I leave StyleA2 and the C colour helper calls in this file alone. The style tables are a separate set of constants, and the doc comments still describe colours in terms of StyleA1. Renaming those is a different, wider sweep.

I could keep the old names as thin subclasses or mark them obsolete for a transition, but this is one application and not a library. Every consumer is in the same project, so a clean rename that fails the build at any missed reference is more useful than compatibility shims, which would only let the old names linger. For the same reason I do not want a type alias at the top of MainForm. That would only hide the suffixes in one place.

Other files have to move together with this one. MainForm builds the block in BuildMeterBlockA2, which becomes BuildMeterBlock. It constructs StudioFader instances, and its helpers FaderUnitA2 and FaderTicksA2 become FaderUnit and FaderTicks. The comment about the parallel arrays names those helpers, so it has to follow. MainForm's _tabs field changes type to DarkTabs. The status renderer is assigned somewhere too, and I still need to find where. While I am in there, the same cleanup fits the nearby suffixed names. The CultureInfo field called De actually holds en-US, so EnUs is honest. The colour helper CA2 becomes C, and the status colours become StatusTextColor and WarnTextColor. ControlPanel0995 becomes ControlPanel, and _decPosA12 becomes _decPos. PropForm's A12 tile and note members become OnTileLeft, RunTileAction, ShowNote, StatusLinesView, StartUiTick, UiTick, _leftActions, _flashUntil, _note and _noteUntil.

The edge cases are places where a name is used as a string and not as a symbol, because the compiler will not catch those. I still need to check for nameof uses, reflection by type name, and settings or layout files keyed on a control's type name. The OnMouseWheelMi and OnMouseUpMi reflection in MainForm targets TrackBar methods, not these types, so it should be unaffected, but I will confirm that. Designer files, if any exist for these forms, also need a search for the old names.

For verification, the build compiling with no remaining references to the suffixed names is the main check, together with a text search for the old identifiers across the repository. A light test can still pin down behaviour. Constructing a MeterBlock with a SignalMeter and calling SetFaders with StudioFader instances should leave each fader in the block's Controls. Dragging a StudioFader to a y position should clamp the TrackBar value between Minimum and Maximum. After that, a manual look at the running UI should confirm that tabs, status bar and meter render unchanged.